Two level bugs need fixing. A heart pickup is consumed when an enemy body touches it, so enemies can steal hearts that should only ever be collected by the player. The boss door also never moves the player to its spawn point. It moves the door there and then destroys the door. Both need fixing, with tests that cover them.

In brickTrigger, types 3 and 4 already check that `speler.tag == "Player"` before paying out. Type 5, the heart, has no such check, so any collider that enters it destroys the heart and plays HartSound. I'm adding the same tag condition to the type 5 branch and updating the comment to say types 3, 4 and 5. I'm not adding a separate enemy filter, so all three pickups follow one rule.

DoorBoss.OnTriggerEnter sets `gameObject.transform.position`, which moves the door itself. The old comment about Destroy being deferred was an excuse for that mistake. The fix is to move `other.transform` to `spawnPoint` and then destroy the door.

In the level11 heart test I'll have an EnemyBody enter a Heart first. The assertions should show that a later player entry still finds the heart present and that shields stay capped at 3. For the boss door, the test should check that after the player enters BossDoor, the player's x equals DoorBoss.spawnPoint's x.